Voice settings (name, rate, pitch) are carried by several separate types across the app: the profile repository, speech engine, settings migration, viewer cache, history store and UI each use their own. Passing a voice from one part to another needs matching types or copying. We want a single shared voice type used everywhere, so voices move between components directly and consistently.

In `ProfileRepository`, `AddVoice`, `AddVoiceById`, `RemoveVoice`, `RemoveVoiceById` and `FindVoice` take or return `Voice`. Elsewhere, `SpeechEngine.SpeakText` takes `VoiceSettings`, `BotSettings` migration deserializes `VoiceEntry`, `VoiceHistoryStore` builds `VoiceSetttingsUserDefaults`, and `ScoreListViewItem` wraps a `VoiceModifier`. Even callers of `profile.GetVoice()` disagree: one declares the result as `Voice`, another as `VoiceEntry`. They all hold the same Name, Rate and Pitch data. I could add conversions between them, but that keeps the duplication and copying. Instead I retype every signature and local to the single `SpeechMarker` type.

This is a type change only. The repository's guards stay as they are: a null or empty `profileId` returns early, and `RemoveVoice` returns on a null profile or voice. `FindVoice` still returns null for a missing primary id even when fallbacks are given. The JSON migrations in `BotSettings` and `ViewerCache` now call `ToObject` into the unified type, so its property names must still match the stored keys. Tests should check that a null stored voice still yields a null profile id. They should also check that history records round-trip through `ToSettings`, and that add, find and remove on the repository behave unchanged.